The exchange prompt lights up as soon as the bag holds enough of any single cost item of an exchange entry, even when the entry's other costs are not covered. For example, it shows with 5 A and 1 B against an entry that needs more than that. It should only show when the bag covers every cost item of at least one entry, the same way the exchange itself counts them.

ExchangeHint loops over ExchangeRecord.items and, inside each entry, over its CostItem list. It returns true the moment one cost item's bag count, from playerBagProxy.GetItemCountByID, is at least that item's count. So the check is an "any item" test when it should be an "all items" test. I want a per-entry flag that starts true and is cleared when any cost item's bag count is below the needed count. Only after the inner loop, if the flag is still set, does the method return true. I keep the outer early return so that the first fully covered entry is enough. The bounds must stay exact: a count equal to the requirement passes, one below fails.

An entry with no cost items leaves the flag true, so it counts as covered. The doc comment should describe the new meaning, drop the stale example and keep the note that ExchangeRecord is empty until the reply arrives. A test should feed one entry through HandleMSG with two costs, where the first is covered exactly. It should assert false when the second needs one more than the bag holds and true when it needs exactly what is held, then restore the old record afterwards.